The client code for the asset portal service checks whether a call succeeded by comparing response.Status against the bare number 1. This covers asset availabilities (get, create, create group, update, delete) and asset timestamps. The raw value hides what "success" means, and it breaks or reads wrongly if the service contract now types Status as the shared result-status enumeration. These success checks should compare against the named OK status from the shared service model. The client then compiles against the contract and reads clearly.

Each asynchronous callback in the availability client checks state.Error first. If that is null, it casts state.Result to the specific response type (GetAssetAvailabilitiesResponse, CreateAssetAvailabilityResponse, CreateAssetAvailabilityGroupResponse, UpdateAssetAvailabilityResponse, DeleteAssetAvailabilityResponse) and reads the payload only when response.Status == 1. That literal ties the client to a numeric encoding. It probably no longer matches how the proxy in AssetPortalService exposes Status, which looks like an enum type, MessageResult.ResultStatus, from PELLERIX.ServiceModel. Whether the enum's OK member is numerically 1 still needs a look. Either way, comparing to the named member is the correct intent.

I could cast the enum to int and keep the 1, but that keeps the magic number and gets wrong if the enum's values ever shift. Referring to MessageResult.ResultStatus.OK directly, with a using for PELLERIX.ServiceModel, states the meaning and lets the compiler check it. The same pattern appears in the timestamp client for GetAssetTimestampsResponse and CreateAssetTimestampResponse, so I change those the same way in that file. Any other callers that compare Status to a number should be searched for too.

Behaviour otherwise stays the same. Non-OK statuses still leave availabilities, availability, orderID, deleted or the timestamps at their defaults. One edge case stays: "as" casts can yield null and would throw on Status. A test should feed each callback a response with OK and one with a non-OK status. It should assert that the payload is taken only for OK and that deleted becomes true only for OK.